In the device hub, each non-stick device's connected indicator and its connection tooltip are frozen at whatever state the device had when the hub item was built. If a user plugs a device in or unplugs it while the hub is open, the item goes on showing the old state until the hub is rebuilt. The indicator and tooltip should follow USB attach and detach for that specific unit as they happen, the way stick devices already track their status. Otherwise users see misleading connection state and may act on it.

Today `IsConnected` is an expression property. For stick devices it returns the cached `IsAntConnected` flag, which the item keeps current through `AntStickStatusChangedMessage`. For every other device it calls `Device.IsConnected()` on the `IClientDevice` it was given. That object is a snapshot of the device at the time it was read. Calling it again later just returns the same stale answer, and nothing ever raises a property change for `IsConnected` or `ConnectionStatusToolTip` on the USB side. So the binding never refreshes.

The fix is to treat USB connectivity the same way the stick path is treated: a cached field plus a subscription that updates it. I'll seed a private bool from `Device.IsConnected()` in the constructor so the first render is right. I'll also subscribe to `DeviceConnectionChangedMessage`, which the device service publishes on attach and detach. That message lives on a different bus, `Service.Subscription.ISubService`, not the `ISubscriptionService` used for the stick message, so the constructor needs that service injected. I'll null-check it like the other dependencies. Re-reading the device from `m_deviceService` on every message would be an alternative, but the message already says which units changed, so a cache is cheaper and matches the existing pattern.

In the handler I match `UnitID` entries in the message's `Attached` and `Detached` collections against `Device.UnitId`. Attached wins if a unit appears in both. If the unit is in neither, I return early so unrelated devices don't trigger needless notifications. When it does match, I raise change notifications for both `IsConnected` and `ConnectionStatusToolTip`, since the tooltip probably derives from the connection state. Stick devices still read `IsAntConnected`, so updating the USB field for them is harmless. Their visible `IsConnected` is unaffected. I'll add `System.Linq` for `Any`.

`Dispose` has to unsubscribe from the new bus as well. Otherwise the bus keeps a reference to the item and keeps invoking the handler after the hub discards it, which is exactly what the existing stick unsubscription is there to prevent. The message may arrive on a non-UI thread. Whether `RaisePropertyChanged` marshals is worth checking, but the stick handler already raises from a bus callback, so I'll follow it.

Every place that constructs `DeviceHubItemViewModel` needs the extra argument. If it's resolved through the container, registration of `ISubService` is probably already there, but that needs a look, as do any tests that construct the item directly.

Tests should pin down several things. The initial value mirrors `Device.IsConnected()`. An attach message for the item's unit flips `IsConnected` to true and raises both property notifications, and a detach flips it to false. A message for another unit changes nothing and raises nothing. A stick device keeps reporting `IsAntConnected` regardless of USB messages. After `Dispose`, the handler is unsubscribed.